The register helpers in CommandParser, GetRegisterNumber and GetRegFlag, each store their result in a local variable and then return it on a separate line. They should be simplified to return the computed value directly, with exactly the same results, so the file reads more cleanly.

GetRegisterNumber masks the operand with 4095 to keep the low 12 bits. GetRegFlag shifts the operand right by 31 and masks with 1 to read the register-file bit. Each casts the result to Int32, stores it in a local (RegNum or RegFlag) and returns that local on the next line. The temporaries add nothing: they carry no comment, have no debugging role, and only make small helpers longer. I'll return the cast expression directly and keep the existing comments, since they explain the bit layout with the 0x80000005 examples.

The arithmetic has to stay exactly the same. That means the same mask, the same shift, and the cast applied to the masked result, so behaviour is unchanged for every Int64 input, including negative ones, where the arithmetic shift plus the mask still yields 0 or 1. Callers need no change. The tests should keep covering the documented case, 0x80000005 giving 5 and 1, and should add a value above 4095 to confirm the mask.